Products can be restricted to certain recipients: everyone, one user, a user group, a price bracket (escalão), a user class, a class group (turma), a school year or a cycle. Today nothing decides whether a given user matches a restriction, so a product's restriction list can't answer whether someone may buy it. We need that per-restriction match so sales honour these limits.

ProdutoRestricao already stores a Tipo and the reference fields refUtilizador, refUtilizadorGrupo, refEscalao, refClasse, refTurma, refAno and refCiclo, but offers no way to test a user against them. The list class is to implement ItblProdutoRestricaoList with an IsIn method that walks each restriction, either any-match or all-match. So each restriction needs its own check that takes the user together with the escalão and user class the caller has already resolved. I'm putting the per-type logic on the restriction itself, a switch over ProdutoRestricaoTipos. That keeps the list loop simple.

Edge cases: the user may be null. Todos is still true then, and the other types are false, except the escalão check, which looks only at the escalão passed, and the class check, which falls back to 0 when there is neither a class nor a user. The turma is read once and may be null, and turma, ano and ciclo all depend on it. An explicitly passed utilizadorClasse wins over ut.refUtilizadorClasse. An unknown Tipo returns false. Tests should cover each type with matching and non-matching refs, a null user, a user without a turma, the class override, and IsIn returning false on an empty list.